Incoming Jabber chat messages are logged and then dropped, so no conversation pane ever receives them. A received message should reach its sender's conversation pane. When no pane exists, a new one opens: a floating pane appears on screen, while a docked pane waits behind the Messaging button without popping up. Either way, the pane should still close along with the other work panes.

Right now DisplayWorkPane does two jobs in one step. It tags the pane with myControlCenter, adds it to myWorkPanes if it isn't already there, and hooks pane_FormClosed. Then it shows the pane: a floating one that isn't visible yet gets centred on the control center, a docked one gets placed, and in both cases it ends with pane.Activate(). That means a caller cannot register a pane without also showing and activating it. The message manager needs exactly that for a docked conversation pane created by an incoming message, since the pane should sit behind the Messaging button until the user opens it.

I'll move the registration part into an internal AddWorkPane and have DisplayWorkPane call it first. That keeps a single place that tags the pane, tracks it and wires FormClosed. The Contains guard stays, so calling AddWorkPane and later DisplayWorkPane on the same pane adds it to the list once and subscribes the close handler once. On the messaging side, OpenPane chooses between the two calls and also hands docked panes to the Messaging button, and the messaging helper should go through OpenPane as well. A test should check that AddWorkPane leaves the pane hidden, that a later DisplayWorkPane call doesn't add it twice, and that closing the pane removes it.